A fight against a single cog on the street cannot be played through. Clicking a gag with only one cog present does not run a proper turn: the cog's attacks and health are never read, and the clicked button does not set which gag is used or its damage. When that lone cog, or the last one standing, is defeated, the turn breaks instead of ending the fight. Battle experience is never saved, and the gag stocks and defeated-cog and challenge counters do not carry over from saved progress. Players need a lone-cog fight to run from the first gag to the end, with progress kept.

Today `OnMouseDown` jumps straight into the hit roll. It never works out which button was clicked, so `curr_gag`, `dmg_throw` and `dmg_squirt` are not set from the gag. It never reads slot 1's attacks or health, so with one cog the turn runs on cached fields that were probably never filled. The arrow objects carry this same script, so a click on an arrow would also start a turn here, although arrows already play through `OnMouseOver`. I want the handler to leave at once for an arrow, and for a gag button to take its name and damage. With two or more cogs it should hand off to the existing `at_least_two_cogs` selection. With one cog it should set "Toon attack cog nb" to 1 and load that cog before rolling.

The removal code assumes at least two cogs. When slot 1 falls, it retags "Active Cog2" to "Active Cog" with no condition. With one cog, `FindWithTag` returns null there and the turn throws. The `cog2_hp <= 0` check fires whenever the cached value is still at its default, which with one cog is probably zero, so it would run `defitoon("cog2")` and try to destroy an enemy that does not exist. The reload after removals has branches only for two or more cogs; its comment says there is none for one. Nothing covers zero: `Combat` is never cleared and the experience gathered is never written.

The counters also need fixing. There is no `Start`, so `nb_cupcakes`, the other stocks, `nb_cog_battus`, `defi` and `defi_PNJ` begin from their field defaults. `defitoon` then writes "Progression Défi1" from `defi` on every defeat, and "Nombre de Cogs battus" is written from `nb_cog_battus`. Both overwrite saved progress with this battle's count. Loading all of these in `Start` from the same keys the turns write back lets the counts carry on from the saved values.

For the structure, I'll pull the five slot-1 reads into `read_cog1`, because the click path and both reload blocks need them, and add `end_fight`. It sets `Combat` to 0, adds `exp_throw` and `exp_squirt` to the saved "ThrowXP" and "SquirtXP", and zeroes both so the same experience cannot be added twice. I'll guard with `Cog_InFight` rather than null checks, since the slots are defined by that count. The code reads the count before decrementing it, so a guard of `>= 2` at the retag sees the pre-removal count, which matches the existing `>= 3` tests beside it. The turn path near the bottom of the file repeats the same removal and reload logic, so it gets the same guards and the same zero and one branches.

On edge cases: when the count reaches zero, the turn must `yield break` before any cog strikes back, since no enemy is left. With one cog left after a multi-cog fight, `read_cog1` refreshes slot 1 instead of leaving stale values. This all depends on the first cog being tagged exactly "Active Cog" when it joins, and on something setting `Combat` to 1. `Mouvement_Toon` currently tags it "Active Cog1", so it has to change with this work to give the first cog the plain tag and start the fight. The test helper that builds a cog should move to the shared `Scene` base so the new battle tests can use it.

A test should set up one Flunky joining the toon and check it is tagged "Active Cog" and that `Combat` is 1. It should then click Cupcake turn after turn until the cog is gone. Once the cog falls, it should pin that `Combat` is 0, "Nombre de Cogs battus" is 1, the throw experience has grown, and the cupcake stock has counted down from the saved value. A two-cog case played through the arrows should confirm that the multi-cog path still works.